The connected-build test checks only that road pieces, the roundabout included, are linked logically. It never checks that collision actually joins each end to its neighbour as one smooth surface. Add coverage so a regression there, especially at the roundabout, fails the test.

The test builds a chain of road pieces with one "S2Roundabout__Standard" in it. Today it asserts only the connection bookkeeping. The roundabout must have an East or West connection key, and the connection counts summed over all roads must equal 2 * (count - 1). Then it checks that the terrain status in the "Kerbin Highways Connected" window follows the rebuild. Nothing checks that the collision pass actually merged the ends. The logical links could be correct while the physical joins silently fail or log errors. A roundabout end is the most likely place for that to happen.

I'll add two assertions right after the connection checks. The first is that the captured log has no line starting with "[ERR]". The second is that RoadCollision.Status reads exactly "{count - 1} smooth road joins". That gives one join per adjacent pair, matching the 2 * (count - 1) connection ends. An exact string match pins down both the count and the success wording. Both checks go before the window inspection, so a collision failure is reported first. No production code changes.